The generated protocol class no longer builds against the protobuf library it references. Its writers name the integer wire type `WireType.Varint`, a member the library's `WireType` enum probably lacks. The per-message helpers also use a mix of names: `Serialize`, `Deserialize` and `DeserializeMayLateCore`. Those names overlap the base `TypeModel` API, and they vary from file to file. I want the whole partial class to compile again and to follow one consistent naming scheme for its private write and read helpers. The bytes on the wire must stay exactly the same, so existing clients and servers keep interoperating.

Each message type in this partial class has a private static pair of helpers. The writer checks the exact runtime type and calls `ThrowUnexpectedSubtype` for anything derived. It then emits each non-zero int field as a header plus `WriteInt32`, and writes nested records between `StartSubItem` and `EndSubItem`. The reader loops on `ReadFieldHeader` until it returns zero or less. Every int field is written with `WireType.Varint`, and the packed-list loop in the `UnitLevel` reader calls `HasSubValue(WireType.Varint, ...)`. The enum in the protobuf-net API we build against probably spells that member `Variant`, which is its long-standing name. If so, every one of these sites fails to compile, here and in the sibling partial files that share the pattern.

The helper names are the second problem. Writers are an overload set named `Serialize`. The class derives from `TypeModel`, which already has public `Serialize` members, so private statics with the same name at least muddy overload resolution and reading. Readers are worse: this file calls them `DeserializeMayLateCore`, other files call them `Deserialize`, and one caller already expects `DeserializeDungeonClearRewardItem`. Readers are often called with `null` or `default(T)`. When they share one overloaded name, each such call depends on a cast or a typed default to pick the right overload.

My plan is to rename every writer to an overloaded `Write`. Writers always receive a typed instance, so overloading stays unambiguous for them. Each reader gets a per-type name such as `ReadJewel`, `ReadTicketUnit`, `ReadUnitLevel` or `ReadTWGoodsType`. A `null` argument then needs no disambiguation, and the call site says what it decodes. I could also give writers per-type names, but that adds churn and no clarity, since nested calls like `Write(current, by)` already resolve from the element type. The map entry readers in the dungeon file take a `KeyValuePair`, so they need a descriptive name like `ReadDungeonEntry` and not just the type name.

Beyond this file, every call site has to follow the rename. That includes the nested `Write(current, by)` for `SecProtoFloat` and the `ReadSecProtoFloat` call inside the `Jewel` reader, both of which rely on helpers defined elsewhere in the partial class. It probably also includes the model's key-based dispatch, which still needs a look, because it must now route to `Write` and the `Read...` names. Comments that mention "the nested Serialize" or "the matching Deserialize" should be updated too. The doc comments that describe varint encoding as a concept, such as the 0x08 header and the ten-byte negative int32, still hold, because only the enum member's spelling changes.

Behaviour has to stay identical. Zero values stay omitted, so a receiver still reads them as 0. The exact-type check still throws for subclasses. `Jewel` options are still written unpacked as field 6 with wire type String. Reading into an instance that already has `Jewel` options or `UnitLevel` levels still appends to the list and does not replace it. `TWGoodsType` still writes nothing and skips every field. I will not touch the logic itself, only names and the enum member.

A test should round-trip each message and pin the exact bytes. `UnitId` 5 must encode as 0x08 0x05, a negative int32 must take ten bytes, and all-zero messages must produce empty output. It should also decode a packed `UnitLevel` block, an empty block included, and confirm that merging into an existing `Jewel` or `UnitLevel` appends to the list. Just as important, the whole class has to compile with no leftover references to the old names.